Two things go wrong around a turn in progress. A turn saved partway through, as the program does when it is sent to the background, is not checked to come back where it was left. Reloading it should return the player to the same phase, with the same hand and the same placed tiles, and let the turn carry on. Separately, the "use your card in play" tip shows up as soon as the turn gets under way. It should appear while the player reviews their cards, after the card review tip, where it actually makes sense.

The UI tests build every game through StartTurn. It signs in "Player 1" next to one computer player, creates a pass-and-play game on the "trial" rule set, and opens it at the turn summary the way the loading screen does. Today it can only make a new game. GameParams already carries a SaveFile, but StartTurn always leaves it empty, so no test can take a game that was saved and load it again through the normal path.

I'll add an optional saveFile argument to StartTurn and pass it into GameParams. That beats writing a separate loader in the test, because a reload then goes through the same CreateGame, the same LoadCompleted and the same turn_start menu as a real resume. The default stays null, so the existing callers are unchanged. I'll also reword the comment to say the game is new or comes from its save.

The new test plays the opening of a turn: auto-place a tile, automate the population, press done, and wait for card_hud. Then, on the game's own thread, it calls SaveGame as the program would when sent away, keeps SaveFileName, and records the keys of the human's hand. After EndGame it restarts from that file and checks four things. The phase should be DrawEventCards. The hand keys should match in order. The map should hold two placed tiles, probably the starting tile plus the one just placed. Closing card_hud should lead on to movement_roll, which shows the turn really continues and is not just drawn on screen. The save slot has to be removed in the finally block through XnaGame.Prefs.DeleteSaveSlot, and only when a name was captured. EndGame can then run twice on the success path, so I still need to check that a second call is harmless.

The use-card-in-play test currently marks the tile placement help as completed and expects the tip the moment the turn starts. The wanted behaviour is that it comes during card review. So the precondition becomes CARD_DRAW_TUTORIAL_REVIEW, and the test walks through tile placement and population before waiting. Other tips may well pass through the same zombie_box on the way, most likely the tile placement ones now that that tip is no longer marked done. Waiting only for the box to be shown could therefore catch the wrong tip. I'll wait for the box and the expected text together, with a timeout of 30, since that covers more of the turn than before.

After the tip is dismissed, the test should still find USE_CARD_IN_PLAY in the player's completed tips. It should also assert that card_hud is shown. That pins the tip to the review step rather than to some later screen, and shows that dismissing it does not take the player out of the review.

In the tutorial class, the explicit TutorialTip.NONE initializer on CurrentTip goes away. I need to confirm that NONE is the enum's default value, or that CurrentTip is set before it is first read. If neither holds, a reloaded game could start out believing some other tip is current, and that is exactly the kind of state the resume test would catch.